The road generator and several related scripts use throwaway local names like `a`, `tempBool1`, `tempRadom1`, `randomValue3` and `tempInt2`. They say nothing about what the values mean. When reading the road, building and diamond code, you have to trace each one back to where it is assigned before the logic makes sense. That slows down anyone tuning probabilities or spawn offsets, and invites mistakes. I want these locals to have descriptive names, and one redundant float cast tidied, with no change in behaviour: same random draws, same layouts, same game feel.

This is a readability pass on GeneratePath, with the same kind of cleanup in a few sibling scripts. Several locals carry names that hide their role. In the circle special-road check, the roll is called `randomValue3` even though there is no first or second value beside it. The component returned by `obj.AddComponent<RoadItem>()` is called `a`, and it is then null-checked, passed through three `Init` calls and added to `roadList`. The two flat-road rolls are `tempBool1` and `tempBool2`, but they are really the outcomes of `addSpeedProbability` and `popProbability`. In the building placement loop, `tempRadom1` and `tempRadom2` are the random scale factors for the left/right offset and the up/down offset. In the diamond type picker, `tempInt1` and `tempInt2` are the roll against `diamondInScoreLineProbability` and the roll that chooses among Single, MultiBigInterval and the rest.

Nothing is broken here. The problem is that the comments already explain intent, such as "only flat roads roll for speed and pop" and the 45/80 thresholds, while the variable names don't match that language. I'll rename each local after what it holds: `randomValue`, `roadItem`, `addSpeed` and `pop`, `leftRightOffsetScale` and `upDownOffsetScale`, and `diamondRandomValue` and `typeRandomValue`. These names echo the fields and parameters they pair with, so a reader can line up `addSpeed` with `addSpeedProbability` without scrolling.

There is one non-rename in the building code. `tempFloat` is assigned `(float)(y / tempInt)`. The cast wraps the quotient after it has been computed, so it never changes what kind of division happens. If `y` is a float, the division is already float. If it were integral, the explicit cast and the implicit conversion to `float` give the same result. Dropping the cast is therefore purely cosmetic. I'm leaving `tempInt` and `tempFloat` alone for now. They are used across the whole nested loop, and renaming them deserves its own look at what `dis`, `y` and `buildingWidth` represent.

I'm deliberately not restructuring anything else. The three near-identical `roadItem.Init` calls could be collapsed by computing the diamond type and the two flags first. But that would reorder the calls to `GetProbabilityBool` and `GetRandomIntValue`. That order matters if the random source is seeded or shared, so it would change generated levels. Keeping the calls in place means every random draw happens in the same sequence as before. The same applies to the diamond picker: the second roll still only happens inside the first branch.

The same pass covers the other scripts that use the same style. In PlayerCollisionManager's `GetRandomBool`, `count` becomes `randomValue`. In RoadItem, `bo` becomes `boxCollider` and `sN` becomes `side`. In TunnelSetting, `tem` becomes `obstacleCount`, which matches the comment about each ring keeping at least one opening. In SignPanel's click handler, `at` becomes `signItem`. All of these are locals, so no serialized fields, inspector bindings or external callers depend on the names. I still need to check each method for a shadowing clash, for example an existing field named `side` or `pop`, before renaming.

For verification, behaviour should be identical. A test or manual check should pin down that, for a fixed random seed, the generated road sequence, diamond types, speed and pop flags and building positions are unchanged. It should also confirm that `roadList` still grows in creation order. That order is what DestroySomeOfRoadList relies on to remove the oldest pieces first.